The browser child-path test for the Blocks folder fakes the engine by putting hand-written child_ids and per-block type entries into the fake provider's dictionary. It never goes through a real case, so it does not show that child paths follow block types the way the provider reads them from the case. The test should instead add blocks to an actual case attached to the provider, so that block changes are picked up from real case data.

The fake provider in these tests overrides BatchGet to look up path plus "|" plus type in its Values dictionary, and returns null on a miss. The Blocks scenario stuffs "Top.appModelV8.Blocks|child_ids" and each block's "|type" into that dictionary by hand. ApwnBrowserNodeData.ChildIdPaths then reads those stubbed values. Nothing here checks that a block written into a case, with its type in mixed case like "RadFrac", shows up the way the provider would actually read it. The stubs fake exactly the part that matters.

I want the Blocks part of the test to build a BelneLia.AspenCxs.CxsCase, assign it to provider.Case, and call BatchSet on it for B1 as "RadFrac" and later B2 as "Heater". For that to work, the fake's BatchGet has to fall back to base.BatchGet on a dictionary miss and stop returning null. The earlier part of the test still depends on its explicit stubs, and those still win. I do not stub child_ids any more. The case has to produce B1, and later B1 and B2, as the children of Blocks once their types are set, so I need to check that the base provider gets child_ids from the case. The expectations stay the same: RADFRAC@…B1 first, then HEATER@…B2 and RADFRAC@…B1 in that order, and the second set of child id paths must differ from the first.

One edge case is a key the test leaves unstubbed that is meant to read as absent. It would now reach the base provider instead of yielding null. The earlier Prop-Sets and Blocks checks need a quick look to confirm they do not depend on that.